On the sank place details page, leaving quickly while its data is still loading can crash the app or fill views that are already gone. The page stays subscribed to database updates for its whole lifetime, so an update can also arrive after its view is gone. The page should stop filling itself once it is no longer added. When a reload finds no ingredients, the details line should go back to showing only the biotop title. Until now it kept an old ingredient count.

Right now `DataUpdated` in `SankPlaceDetailsFragment` awaits `GetIngredientsBySankPlace` and then `GroupingHelper.GroupIngredientsBySeason`, and after each await it writes to `mDetailsText`, reads `Resources` and builds child fragments. The update handler is hooked in `OnCreate` and stays hooked for the fragment's lifetime. Because of that, the continuation can run after the user has navigated away. At that point `Resources` and the child manager are invalid, and the views belong to an old `OnCreateView`. As async void, any exception thrown there is unobserved and can take the process down.

The check I reach for is `IsAdded`, tested right after each await and before any UI work, returning quietly if it is false. Unsubscribing in `OnDestroyView` looks like an alternative, but it would not stop a query that is already in flight. A cancellation token would need changes to the database API. The sibling fragments (`IngredientFragment`, `RecipeFragment`, `SankPlaceContentFragment`, the biotop list) have the same pattern and get the same guard. Their comments about state being lost on recreation also need updating to say that MainActivity lets the system recreate no fragment; I still need to confirm that in MainActivity.

There is a related edge case. The zero-ingredient branch never resets `mDetailsText`, so a reload that drops to zero keeps the earlier count. An explicit else that sets `mBiotop.Title` fixes this. A test should do two things. First, remove the fragment while the ingredient query is pending, then confirm nothing throws and no views or child fragments are touched. Second, reload from a count of one or more down to zero and check that the details line shows only the biotop title.